The generated view classes in the cloud views namespace, KerberosSettings among them, are hard to read. Their constructors and GetSchemaObject methods cast the schema object up to base types such as ResourceType or VCloudExtensibleType before every inherited-member access or base-constructor call. These upcasts do nothing: the derived schema type already exposes those members and converts implicitly. The noise hides the real mapping logic and makes reviews harder. The code should read as plain member access, and serialization behaviour must stay exactly the same.

Right now KerberosSettings passes `((ResourceType)(schemaObject))` to its base constructor. In GetSchemaObject it writes href, type and Link through a ResourceType cast, and AnyAttr and VCloudExtension through a VCloudExtensibleType cast. KerberosSettingsType probably derives from ResourceType, which in turn derives from VCloudExtensibleType. That would explain why the code compiles both ways. It would also mean C# resolves these members straight from the derived type and converts the argument implicitly to the base parameter type. So the casts are redundant and change neither overload choice nor runtime behaviour. The same pattern shows up in BlockingTaskUpdateProgressParams, VdcReferences and the provider-VDC view. There the casts go to EntityType, IdentifiableResourceType and even ProviderVdcType on an object that is already of that type. I am cleaning all of them up together.

I am removing the casts rather than writing a shared helper that copies base fields. A helper would change the structure of code that is otherwise uniform and generated-looking. I only want to cut noise and keep the control flow. The casts I keep are the ones that do real work: `(System.Xml.XmlAttribute[])this.AnyAttr`, and `(LinkType)`, `(VCloudExtensionType)`, `(AvailableNetworksType)`, `(CapabilitiesType)` and `(RootComputeCapacityType)` on the GetSchemaObject results. These are downcasts from object or a broader type. The null checks and the Specified-flag handling, such as allowLowerCaseRealmsSpecified, stay as they are.

One edge case needs checking. If a derived schema type hides an inherited member with `new`, say its own href or Link, then dropping the cast would bind to the hiding member and not the base one. Before touching each file I need to check its schema type for hidden members. A test should round-trip each affected view through GetSchemaObject and confirm that href, type, AnyAttr, Link and VCloudExtension still hold the expected values.